When a column header on the DateTime.aspx calendar page (Cal3) has alignment set, the rendered header tag ends up with two style attributes, one for alignment and one for width. Browsers honour only one of them. The alignment should be merged into the tag's single style attribute.

The Cal3 header on DateTime.aspx currently renders its alignment as a separate style attribute on the same div that already carries a width style. That yields malformed markup, and the browser keeps only one of the two declarations, so either the centring or the width is lost. The fix belongs where the header div is emitted. Alignment should be folded into the existing style string ahead of the width, giving style='text-align:center;width:100%;'. I have not yet located that rendering code, since this test file is the only thing touched. I need to confirm that headers without alignment keep their current output.

The test should pin the exact markup, "<div style='text-align:center;width:100%;' >Slots</div>", including the ordering and the trailing space before the closing bracket. That way a second style attribute, or a reordering, shows up as a failure. I am adding the assertion to the existing Cal3 test, next to the Book and Cancel postback checks, so it runs against the same page load.